The UI dump lists each button with its name, any child text, and whether it is enabled and interactable. Icon-only buttons give no clue to what they show. Include the sprite on the button's own Image, when there is one, so buttons can be told apart.

In the button branch of the dump, the code gathers the child texts into lst_Texts. It ANDs bol_Enabled across the tappable components and reads interactable from the Button. Then it writes one "  button <name>" line with the joined texts in quotes, followed by the enabled and interactable flags. A button whose only content is an icon prints just its name and flags. Names like generic "Button" clones make these hard to tell apart. The fix is to read the Image on the button's own GameObject and, if it exists and has a sprite assigned, put " image " plus the sprite's name after the text part.

I check only the button's own Image, not every Image under it. That keeps the line short and matches how the text part already reads. Both the Image and its sprite can be null, so both are guarded. If either is missing, the line stays as it was. Other code that parses these lines probably needs a look so it can handle the extra token. A test should check a button with a sprite, one with an Image but no sprite, and one with no Image.